The Ajax dispatcher calls any method named in the request's mn2 parameter, whatever it returns. A business-layer method returning something outside the reply contract, such as an int count, still runs and produces an odd reply. Such methods should be refused before they execute, with a clear error saying that business-layer methods must return DataTable, VelvetroReturn or string. Separately, the cache of loaded page assemblies is read and filled without coordination, so concurrent requests can collide while the cache is being filled.

Today the handler resolves the type from `classPrefix`, looks up `context.Request["mn2"]` with `ActionBindingFlags`, reads its parameters and invokes it. Nothing checks the return type, so a helper like the demo module's `GetCountByCondition`, which returns an int, can be reached from the client and executed. The contract for business-layer methods is DataTable, VelvetroReturn or string. The right place to enforce it is right after `GetMethod`, before parameters are bound or anything runs. I'll compare `aMethod.ReturnType` exactly against those three types and throw an Exception with the message "不符合规范：业务逻辑层的方法必须统一返回DataTable、VelvetroReturn、string之间的一种". An exact comparison is deliberate; allowing subclasses of DataTable isn't needed now. The existing catch probably turns the exception into the errors field, and a test should assert that exact text for `mn2=GetCountByCondition`. If the method name matches no method, `aMethod` is null and this throws as it does today.

In `GetAssembly`, `VelvetroPagesAssemblies` is a shared static dictionary. Two requests for the same uncached assembly can both see it missing, and both call `Add`, and the second throws. Reads during a write are also unsafe for a plain Dictionary. I'll put the ContainsKey, the directory scan, the LoadFrom, the Add and the final read all under a lock on the dictionary. Holding the lock through `Directory.GetFiles` is slow only on first load. A ConcurrentDictionary would be an option, but GetOrAdd could still run the scan twice, and the lock keeps the change local. The return moves inside the lock so the read is covered too.